When the alter-schedule date range includes a day that already holds a saved alteration, saving a new alteration on another day goes wrong. The earlier alteration, for example staff ST63 on Tuesday 09/03/2027, should stay stored exactly once, and the new choices should save normally.

The page splits the stored hour string, the part before the split character in attnew1, on ';' into sp1. It then loops up to sp1.GetUpperBound(0) and splits each entry on '-'. A saved alteration's hour string probably ends with a trailing ';' or has doubled separators. A plain Split then yields an empty final entry, and the '-' handling likely mis-indexes or breaks on it. So a range that reaches an already-altered day fails, or mishandles that day's existing tt_altertimetabledet row. Passing StringSplitOptions.RemoveEmptyEntries drops those blanks at the source. That is simpler than guarding every later index and keeps the loop bounds honest.

The save test currently uses a single-day range, so it never crosses an existing alteration. I'll widen it to 08/03–09/03/2027, since the 9th already has a saved alteration. The existing checks for the Monday save stay as they are. I'll also assert that exactly one row remains for ST63 on 2027-03-09, so the earlier alteration is neither lost nor duplicated.